Opening a StaffActivityReport, or one of several sibling models, throws an index error whenever a stored foreign key points to a row that no longer exists. This affects the employee, frequency, address location, reviewer and deployment lookups. A deleted employee or deployment should not crash the page or the service call that touches the navigation property. When the referenced record is missing, these properties should return null, just as they already do when the key is unset. When the record exists, the result should stay exactly as it is today.

Each navigation getter first checks its key. For example, EmployeeFk < 1 or DeploymentFK == null returns null at once. Otherwise the getter runs a query such as DTO.Employee_X("SELECT * FROM tbEmployee T WHERE T.EntryID=" + EmployeeFk), takes element [0] of the result, and caches it in a backing field through ??. The key guard only covers "no key". It does not cover "key set but no matching row". An orphaned key, from a deleted record or bad imported data, gives back an empty collection, and [0] then throws. The same pattern appears in the other model classes in ErpWeb.Services.Models, so I want to fix it the same way everywhere.

I'll replace the indexer with FirstOrDefault(), which gives null for an empty result and the first element otherwise. That keeps the getters as single expressions, and callers that already handle null from the key guard need nothing new. I could add an explicit Count check or wrap the call in try/catch, but that means more code in every getter for the same result. FirstOrDefault works on whatever enumerable the _X methods return, so I don't need to know whether it is a list or an array. The files that use it need a System.Linq import where they lack one. I'll add it at the top of this file and check each sibling model I touch.

There is one side effect to note. The cache works through ??, so a null result is never cached. A missing reference will re-run the query on every access, while a found one is still cached as before. For orphaned keys that seems an acceptable cost compared with an exception, but it is worth knowing about if a view reads the property in a loop. The key guards stay as they are: Employee and Frequency check < 1, while AddressLocation, ReviewedBy and Deployment check only for null.

A test should set each foreign key to an id that does not exist and assert that the property returns null without throwing. It should also assert that a valid id still returns the matching entity, and that repeated reads of a found entity hit the cache. Finally, a key below 1 or null should still return null without running a query.